The booking-notification helper takes the administrator's email address in a parameter called pMsgBody, and its own summary comment admits that "pMsgBody holds the address". Anyone reading or calling the method would expect that argument to be the message body, which makes it easy to pass the wrong value. The parameter should be named for what it actually carries, the admin recipient address. Behaviour should stay exactly the same.

SendEmailBooking reads an HTML template from clsDeclaration.PATHhtmlTemplate. It fills in the placeholders for admin name, client name, address, client email, phone, prestation, send date and frequence. Then it calls pvpEnvoyerEmail with pMsgBody as the first argument, then the sender name, the subject, the built body vlsCorps, and true. The real body is vlsCorps. pMsgBody is only the recipient address, which is why the doc comment has to explain the name away. Argument order is the only thing keeping callers correct. A signature that reads like (subject, sender, body) invites someone to pass body text as the recipient.

I'm renaming the parameter to pEmailAdmin, updating the one place it is used in the pvpEnvoyerEmail call, and rewriting the summary so it just says the mail goes to the administrator at pEmailAdmin. The parameter keeps its position and type, so positional callers still compile and behave the same. The method is private, so any caller is in this class. It is still worth checking that no call site uses named arguments with pMsgBody, because those would break. I'm not reordering parameters or wrapping them in an object, since that would touch callers for no functional gain. A test should confirm that the value passed in fourth position still becomes the recipient handed to pvpEnvoyerEmail, and that the template substitutions are unchanged.